When an iPhone player accepts the push-permission ask that appears after completing all maps, they should get the hint reward exactly once. Today the OneSignal ids callback can fire more than once, so OnRegistered may be raised repeatedly and the reward can be granted several times.

In the OneSignal service, both the idsAvailableDelegate and the direct IdsAvailable call route to OnIdsAvailable, so it may run more than once. Each run reaches PushNotificationManager, which raises OnRegistered after an early-return guard. That guard only helps if the push_notification_id is already saved by the time a second registration arrives. I plan to save service.userIdentifier into PlayerSaveProperty.push_notification_id at that point, after the guard and before raising OnRegistered. Then any repeated or later registration stops at the guard, wherever the ask was answered. Fixing it once in the manager is simpler than deduplicating the two call paths inside the service, and it also covers later registrations. I still need to check exactly what the guard compares, and I will update the service comment so it says only the first registration is rewarded.

For the test, I start an "IPhonePlayer" game at the last puzzle and win it. Tapping NextButton should show the ALL_COMPLETE_ASK_PUSH string. After tapping RightButton, the hint count should rise by exactly 3, and FlurryAnalytics should contain exactly one PUSH_PERMISSIONS_ACCEPTED=True event.